Several helpers in the Geometry library give wrong answers, and the tests encode some of them as if they were right. AngleTo can fail for vectors that point the same way when rounding is involved. IsPointOnLine accepts points past the segment's end. CrossMatrix returns the wrong sign. IsRectangular breaks on four lines that share perpendicular corners. Surface.Bottom and Surface.Vertical misclassify a slightly leaning face. Face.PlanarFaces mishandles non-planar faces. Face.MidPoint is not the face centre. IsVertical misses side faces of boxes that are not aligned with the axes. The results should be correct, and tests should hold them.

The current tests pin some of these results as expected values. The CrossMatrix check expects (0, 0, -1) for X cross Y. That is the opposite of the right-hand rule, so the test agrees with a sign error rather than catching it. The MidPoint check expects (4/3, 2/3, 3) for the top face of the 2 by 2 box. The centre of that face is (1, 1, 3). A value that is off-centre and lopsided suggests the current code probably averages a vertex list with a repeated or missing corner, or something close to that. I will change both expectations to the correct values and fix the code behind them.

For AngleTo, my guess at the cause is that the cosine is computed from a normalized dot product. For parallel vectors such as (0.1, 0.1, 0.3) and a scaled copy, that value can land just above 1, and acos then returns NaN. Clamping the cosine into [-1, 1] is the probable fix. The test has to use values that really do round badly, which is why the components are products like 0.1 * 0.3 rather than a clean multiple. IsPointOnLine should treat the end points as bounds. A point at z = 6 on the line through (1,1,0) and (1,1,5) is collinear but outside the segment, so it must return false. A point at z = 2 must still return true.

IsRectangular collects the lines that are perpendicular to the first line into othersForPerpen. That array holds two entries, but the loop over j from 1 to 3 can find three perpendicular lines. One example is a base segment with three uprights at x = 0, 1 and 2. The third entry then overruns the array. I will make the array hold three entries so that the later checks get the chance to reject the shape. The test should expect false for that input, not an exception.

For the surface helpers, I will test a quad whose top edge is shifted by 0.05 in y over a height of 1. That face is nearly vertical. It must not be reported as a bottom face, and Vertical should still return it, so the tolerance probably needs a look in both directions. For Face.PlanarFaces, a list with a non-planar face in it should return only the planar one. My guess is that the code currently casts every face, or filters it wrongly. A small private CylindricalFace subclass inside the test is enough to stand in for a non-planar face without building real curved geometry. Whether Face can be subclassed that way in the test environment still needs checking.

IsVertical probably compares the face normal against fixed basis axes. A box rotated in plan has side normals that are horizontal but lie along no axis. The test needs such a box, so the shared Box helper gains an optional params list of corners. When no corners are given, it keeps the current 2 by 2 default, so existing callers behave the same. Its comment changes to say that the sides start from the first corner. Face(2) of a box on the corners (0,0), (2,1), (1,3), (-1,2) is the side on the first edge, and it must be vertical.

The tests should pin each of these results on its own terms: zero angle between parallel vectors, segment bounds for IsPointOnLine, the right-hand cross product, false from IsRectangular with no crash, the leaning surface kept out of Bottom and counted once by Vertical, non-planar faces filtered out, the true centre of the face, and a vertical side face on a rotated box.